The lobby's inspector-held prefabs (shop, farm, job, deck and achievement popups, and so on) are built through a lobby-only helper. It makes each caller invent a unique name just to route the object through a made-up Resources path. Other scenes cannot reuse it. We want a shared way to build such a field asset with no name or path at all.

Today the private Asset(name, build) helper prepends "Host/Lobby/" to the name, registers that path with Engine.RegisterPrefab, and hands back Resources.Load of it. The name has no purpose except to make the round trip work. Callers must keep the names unique by hand, as the farm loop does with "FarmBaby" + i. The invented paths also share the Resources namespace with the project's real prefab paths. I'd rather have the engine build the object once and return it as a prefab directly. That way any scene can call it and no path exists to collide. Renaming or namespacing the strings would keep the same fragile bookkeeping.

Each call must still give a distinct object, so the four farm babies stay separate. Callers that chain GetComponent, such as the job card deck and the click object, must keep getting their component. While here, I'm gathering the genuine Resources registrations into their own entry point, separate from Place. These are the exclamation effect, PopupOption, InformationPopup, the monster UI sprites and the achievement row. They are the project's prefabs and belong in every scene, not tucked into map or achievement setup. A test should check that separate calls yield distinct assets whose copies instantiate correctly. It should also check that those real paths load without Place having run.